When a sheet is copied, threaded comment shapes are not set up the way other shapes are. They cannot produce an empty shape on the target sheet for a copy to load its model into. Their cell-offset copy also lacks the common signature used by comment, slicer and timeline shapes. Threaded comments should copy consistently with those shapes.

ThreadedCommentShape today has only CopyToPosition, which takes a CellReference for the source, a target IDrawingAnchor and the target row and column. It reads the source's Row and Column to work out the delta, then places the comment on the thread at the matching cell of the target sheet, or returns null when no thread is there. CommentShape2, SlicerShape and TableSlicerShape are moving to a shared pair of overrides. One is a public CopyTo(IDrawingHost) that returns an empty shape bound to the same underlying object. The other is an internal CopyTo(RenderArea, …, IDrawingHost, …). So this shape has to follow, or the base overrides won't line up.

I'll add CopyTo(IDrawingHost), which builds a new ThreadedCommentShape on the host cast to IDrawingAnchor, sharing commentThread. Per the other shapes' comments, the copy then loads its model into it. I'll rename CopyToPosition to the CopyTo overload taking a RenderArea and an IDrawingHost. I'll cast the host to IDrawingAnchor at the top, so the body stays the same, and the a.Row/a.Column reads now go through the new RenderArea accessors. The cast assumes every host passed in is an anchor, and that probably needs checking at the callers. A test should copy a sheet with a threaded comment and check the offset location. It should also check that copying to a sheet with no thread at the target cell still returns null.